When the player scene starts with an empty account code, later settings updates such as font size never reach the player, so saved settings don't take effect there. Sending the intro counter a non-numeric value also throws instead of being ignored. Both should just work.

The startup method loads settings and then branches on whether `settings.accountCode` is empty. Only at the very end of the method does it look up the `Player` with `FindObjectOfType<Player>()`. The empty-code branch probably returns early or otherwise never reaches that line. So `player` stays null, and every method guarded by `if (player)`, such as `UpdateFontSize` and `UpdateIntroCounter`, silently skips the player. I'll do the lookup right after `LoadSettings()`, before any branching, so every path has it. Doing the lookup lazily in each update method would also work, but that repeats the search and leaves the field's state unclear.

Separately, `UpdateIntroCounter` only checks `val != null` and then calls `int.Parse`. An empty or non-numeric string throws. `int.TryParse` covers null as well, so a bad value is simply ignored and the settings are left alone. A test should clear the account code, load the player scene, call `UpdateFontSize 60` and assert that the lyrics text's font size becomes 60.